The DuckStick tests make the stick's root as a free-standing UI node that belongs to no canvas. The only support for it being at the screen centre is a comment about an overlay canvas. The tests should put that root where the game really puts it, under the scene's UI canvas. Then touch positions relative to the centre are checked against a realistic hierarchy and not an accidental default.

Right now the Stick helper creates a "Hock" GameObject with a RectTransform and passes its transform straight to DuckStick.AddDuckStick. Hock has no parent, so it sits at the scene root with no canvas above it. The comment claims the root lands at screen centre (640, 360) "for an overlay canvas", but nothing in the test puts it under one. The dynamic-stick test expects a touch at (650, 370) to produce an anchoredPosition of (10, 10), and it finds the spawned stick by the path "Hock/DuckStick". Both depend on that loose setup.

I'll have the helper look up "URoot/Canvas" with GameObject.Find and parent Hock to it using SetParent(..., false), so the node keeps its local layout and does not keep a world position. The comment should then describe the root as a UI node at screen centre. The lookup paths in DynamicStickAppearsWhereTouchedAndHidesOnRelease must become "URoot/Canvas/Hock/DuckStick", both for the null check before touching and for the find after. The assertions stay the same. A touch 10 pixels right of and above centre should still give (10, 10) relative to the stick's root. The stick should still not exist before the first touch. This probably relies on the test environment always providing URoot/Canvas, which I should check.